The screen tests for mirroring, tables and backup each carry a private copy of "run a query on a given connection" and "create a department". Another screen test class has its own department helper too. The sync-request wait is a hand-written sleep loop that differs from the shared wait, and one query pastes an integer into the SQL text. The goal is for these tests to use the shared test database helpers, for any connection string, with SQL parameters instead of concatenation. This removes the drift between copies and keeps every test waiting and querying the same way.

Right now this test class has two private statics. `Consulta(conexao, sql)` opens a `SqlConnection` and returns `ExecuteScalar`. `Departamento(conexao, codigo, nome)` saves a `Departamento` through the business class, asserts `Salva()` and returns its `Sequencial`. The shared fixture `BancoLoja` already has an instance `Consulta(sql)` and an `Aguarda(sql, esperado)`, but both are tied to its own `Conexao`. That is why this class, which also has to reach the global and mirror databases, wrote its own. `TelasProgramacaoTests` has a second copy, a private `NovoDepartamento` that returns nothing.

The fix belongs in `BancoLoja`. I want a static `Consulta(conexao, sql, params parametros)` that the instance overload calls with `Conexao`, and the same split for `Aguarda`. I also want a `NovoDepartamento(codigo, nome)` that returns the sequencial, so callers that need it get it and callers that don't can ignore it. The static overloads stay `internal static` because they are test utilities. I considered keeping the local copies and only making them parameterised, but that leaves three versions that drift apart. The programação class has already shown the drift: its copy doesn't return the key.

The parameters go in pairs, name then value, and are added with `AddWithValue`. The call that inserts the item with `DPT_SEQUENCIAL` and the later `where DPT_SEQUENCIAL = ...` check both switch to `@padaria` instead of string concatenation. The pair convention assumes an even count. An odd count would index past the end, so every call site has to pass complete pairs. Calls with no parameters go through the `params` array unchanged.

The polling is the subtle part. The current loop runs up to 200 iterations of a 50 ms sleep until `PSI_STATUS` equals 1. After the `finally` that calls `Encerra`, it queries again to assert. The shared `Aguarda` does the same up to 200 × 50 ms, calls `Application.DoEvents()` on each turn, and returns the last value read. I can assert on that returned value inside the `try` and drop the second query. `Encerra` still runs in the `finally` whether the assert passes or not. Pumping messages here should be harmless. The work is done by `PedidoDeSincronizacaoController`'s worker, not by a form, and pumping keeps the wait consistent with the other screen tests. The comparison is still `Equals` on the boxed scalar against the int `1`, exactly as before. If that column were a smaller integer type the wait would time out the same way it would today, so nothing gets worse.

Other call sites follow from this. The mirror, table and backup tests call `banco.NovoDepartamento` with their codes "31", "32", "41" and "51". Queries on `global` and `espelho` go through `BancoLoja.Consulta`. The now-unused `using System.Data.SqlClient` goes away here. `TelasProgramacaoTests` drops its private `NovoDepartamento` and calls the fixture's. Its `NaJanela` and `Clica` helpers are also moving to the shared `TelasTests` location. I should check that nothing else still references the removed private helpers.

The assertions stay the same, because they are what the test pins down. The saved mirroring configuration reads `["Departamento","Item"]`. The sync request starts at status 0 and reaches 1. On the mirror, the renamed department "Padaria e confeitaria" keeps the principal's sequencial, item 789001 points at it, and the mirror's own media "Fachada da loja 2" survives. The parameterised queries must give the same results as the concatenated ones, so a green run here confirms the shared helpers behave like the copies they replace.